A "yt:index:" command with a non-numeric index, such as "yt:index:abc", currently picks the first choice in the list. It should be rejected and return "chooseagain", as the code comment already claims, so a malformed index never silently selects a result.

For an index command, target starts at -1 because the command is neither next nor prev. But int.TryParse always writes its out parameter, and on failure it writes 0. Since the decrement only runs when parsing succeeds, a failed parse leaves target at 0. That passes the bounds check and selects the first choice. The comment describes the intended behaviour, but the code does not match it: the decrement is skipped exactly where the -1 was supposed to come from.

I'll assign target explicitly from the parse result: the parsed value minus one on success, and -1 on failure. I prefer this to adding an else branch or parsing into a separate variable because it keeps one line and makes both outcomes visible. The existing range check then covers everything else. "yt:index:0" and negative numbers go below zero, values past the count fail the >= choices.Count test, and overflowing input fails the parse and becomes -1. Tests should check that "yt:index:abc" and "yt:index:0" return "chooseagain", and that "yt:index:1" selects the first choice.